Template 4 cannot be described with the shape enums we have today. Its shapes are mirrored horizontally, and it places a label on a point, but neither ShapeMirrorDirection nor ShapeCurveType has a member for these. Both need to be expressible so that template 4 can be defined properly.

Both ShapeMirrorDirection and ShapeCurveType end with a template-specific member at 230, which belongs to template 80: AxisYDiameter in one and DoubleLine in the other. Template 4 needs a horizontal mirror and a curve type that puts a label on a point, and neither exists. I could reuse an existing member such as MirrorFront or a generic curve type and special-case it, but that would overload the meaning of values that other templates already rely on. So I'm adding a new member to each enum, following the same convention of one value per template feature with a comment naming the template. I'll use 231 for both, directly after 230. That means adding the trailing comma to the current last members.

These values are probably persisted or compared numerically, so I'll check that 231 is free in both enums and that no existing data or switch treats 231 specially. Any code that switches over these enums probably needs a look for handling the new members, including rendering, mirroring logic and serialization. The template 4 definition also has to use them. A test should pin down that the numeric values stay at 231 and round-trip through whatever storage reads them.